The project no longer compiles against the current set-bonus and equipment enums. The handler still compares armor-set bonuses against a talent bonus type that has been folded into a single talent-modifier type. As a result, talent bonuses from an equipped set are not applied or removed. Callers also have to spell out arguments that almost always take the same value: the slot when equipping a weapon, and the effect flag when clearing the held consumable graphic. The goal is to make the equipment code build and behave correctly again, and to make these common calls shorter.

The handler walks `set.getSetBonuses` in two places. One path applies set bonuses. The other removes them and calls `Character_CustomModule_PlayerAttributesHandler.instance.OnTalentAcquire` with a -1 adjustment. Both check `bonus.getBonusType == Data_ArmorSet.SetBonus.BonusType.TempTalent`. The bonus-type enum now uses `TalentModifier` for the talent case. `Data_Talent` and the item preview panel switch their checks to that value as well. So I point both loops at `TalentModifier` and leave the surrounding logic alone. That includes the `talentTempIncluded` flag and the rank lookup through `PlayerData_Talents.instance.GetTalentRank`. The thing to keep in mind is that add and remove must use the same type. Otherwise a talent bump gets applied and never reverted.

For the signatures, I give `EquipItem` a default of `EquipmentSlot.MainWeapon`. `MainWeapon` is the slot name the weapon-tab handler now switches on. I give `CleanCurrentConsumableGraphic` a default of `triggeringEffect = false`. I considered adding separate overloads instead. Defaults keep one entry point, and existing calls that pass explicit values still compile. One risk is that a caller that means a different slot could now silently fall back to the main weapon slot. Call sites that pass no slot are probably weapon equips, but that still needs a look.

Other files need matching updates: the `ScalingFactor.NONE` casing and `SetItem`'s default `upgradeLevel`. A test should equip a set that has a talent-modifier bonus, check that the talent rank goes up, then unequip it and check that the rank returns to its earlier value. It should also check that calling `EquipItem` without a slot lands the item in the main weapon slot.